Three failure cases in the shared news code are not handled well and have no tests. Hashing a story whose URL returns an error such as 404 should end in the hash dialog with a message that names the error status. A search whose reply is empty (null) or fails with an HTTP error should always end with the page no longer busy, so the spinner never hangs. Searching the business news for a topic that contains an apostrophe, such as "O'Neil", should find the matching story. These paths should behave the same on Android and on the phone app.

The Android tests cover only the happy paths today. One hashes a real story page and checks the "Web Page Hash" dialog. One searches for "oil" and reads the screen. One checks the parsed Bing results for title, source, URL and date. Nothing exercises an error response when hashing, a null or faulted reply from the news service, or a topic with awkward characters. The shared view models and the Bing service probably mishandle all three: an exception or null list likely leaves IsBusy set, and the apostrophe probably breaks the query. Whatever the shared fix turns out to be, I want tests on both platforms that pin the outcome down.

For the hash case I build the story view model through ViewModelLocator with Pages.Story, the way the app does. I point StoryUrl at a story path on the test server that should not exist, probably a 404. I run HashStoryCommand on a UiThread with a StoryActivity stub and assert the dialog message contains "404". The phone test can check the fuller HttpClient text, "Response status code does not indicate success: 404", because it reads the rendered screen.

For search, the fake HTTP server cannot easily return a null list or throw, so I add a small INewsService that hands back whatever Task the test supplies. I navigate to Pages.Search with "oil" first so the view model has a parameter to search with. Then, for both a completed null result and a task faulted with HttpRequestException, I build a SearchPageViewModel, run InitialiseObservableProperties on the UI thread and assert IsBusy is false. Checking both cases matters: a null check alone would miss the exception path, and a catch alone would miss the null list. Running on UiThread keeps the continuation on the dispatcher the view model expects.

For the apostrophe, I search BingBusinessNews for "O'Neil" and assert there is exactly one result, titled "O'Neil Foods agrees merger with rival grocer". The test server's fixtures need a story with that title for this to pass, so that needs checking. The new tests also need usings for collections, Shared.Constants, Shared.ViewModels and Stubs.